When I start moving an entity whose data can't be found, the editor throws a null reference instead of bailing out cleanly. The existing "取不到实体数据" guard never gets a chance to run. A missing entity should just be logged and the move aborted.

In this move-start routine, `curEntity` comes from `Collector.GetEntity(a) as EntityPart`. On the very next line `curEntity.propId` is read to look up `curProp`, before `GameMgr.CurEditorUnit` is set and before `ProcessOperationData.CheckHide()` runs. The null check that logs "取不到实体数据" only comes later, after the plot-group selection. So if the lookup returns null, or the entity isn't an `EntityPart`, the `propId` access throws first and the guard is dead code.

The fix is to move the existing guard to right after the cast, before anything dereferences `curEntity` or changes editor state. One side effect to note: `moving` and `count` are still set before the guard, so an aborted start leaves `moving` true. Callers probably need a look to confirm that's harmless. A test should pass an id with no `EntityPart` and check three things: no exception is thrown, the log message appears, and `CurEditorUnit` stays unchanged.